The catch handlers in the grid column chooser form still report exceptions through the old error-logging routine. The other shared classes and forms are moving to the newer one. This form should log the same way, so its errors land wherever the rest of the application's errors now go.

In frmGridCols, each Try/Catch in the column-visibility routines catches the exception and passes it to ErrorLog(ex, "") with an empty context string. clsSaveGrid, clsPersistValues, clsSettings and frmConfigEditor are all switching their handlers to ErrorLogNew, which takes the same two arguments. If this form stays on ErrorLog, its failures are recorded through a different path, and the logging stays inconsistent across the library. I am not adding a wrapper or redirecting ErrorLog itself. That route would change behaviour for any caller I have not reviewed. Swapping the call at each site keeps the change mechanical and easy to audit.

The catch blocks keep their current behaviour apart from the logging call. They still swallow the exception. The function near the end still returns its default value when it fails. I still need to confirm that ErrorLogNew accepts an exception and a string the way ErrorLog does. A test should force an exception in one of these handlers and check that it reaches the new log.